Previewed report pages for a worksheet that defines no page margins are drawn flush against the paper's left edge. Excel prints such a sheet 0.7 inch in, so our preview does not match what users get when they print from Excel, and text can sit uncomfortably close to the paper's edge. The preview should apply Excel's default horizontal margin whenever a sheet sets none. The rendering checks for the cover, the index and the system details pages should keep verifying clipping, underlines and shrink-to-fit wherever the page content actually starts.

The preview test in OutputTests already checks three things on the rendered pages. The cover's "Project name" label in A13 is cut at its cell's edge. The index's joined B:C title cells carry an underline. The outdoor unit's model on the system details page is shrunk so that a gap remains before the capacity beside it. Every one of those checks uses absolute pixel positions measured from the paper's left edge. The cover scans the first 100 pt to find the label's top and expects nothing inked between 48.5 and 49.5 pt. The index expects a gray line across 55–100 pt. The details page looks for column A ink within the first 30 pt and for the gap within the first 60 pt. Those numbers hold only because the sheet is rendered with no left margin.

The real problem is in the page rendering. A sheet that sets no margins is placed at x = 0, while Excel falls back to 0.7 inch for it. I'll fix that where the page layout computes the printable origin. The default should apply only when the sheet leaves the margin unset, so sheets with explicit margins keep theirs. That part lies outside this test, and the exact place still needs a look.

Once content moves about 50 pt to the right, every absolute window in the test misses its target. I could shift each constant by 50.4 pt, but that ties the test to one margin value again. Instead I'll find each page's first inked column in its upper half and measure relative to that. A column's text begins 2 pt into its cell, so offsets taken from the first text stay stable whatever margin the renderer applies. For the cover, the 48 pt cell edge becomes x0 + 46.2 pt for the one-point probe. On the index, the underline window starts 5 pt past the first text and spans 35 pt. On the details page, column A is looked for within 25 pt of the first text, and the gap within 55 pt, over a 7 pt band instead of 8.

The new behaviour needs its own check too. I'll assert that the cover's first text lies more than 50 pt in, which fails if the page is drawn at the paper's edge again. The existing top check, more than 150 pt down because of the twelve empty 15 pt rows, stays as it is. The label's top is found from ink in x0's own column or within 50 pt after it. That keeps the search mostly to the label, though its last 2 pt reach the start of the project name in the next cell. I'll pull the brightness test into one shared ink function that takes the page, and one first function, so the three pages use the same definitions.

The edge cases are mostly about what first() lands on. It scans the top half only, so footers and lower content cannot pull x0 left. If a page's first ink were a border rather than text, the 2 pt assumption would shift slightly. The tolerances (a one-point probe and a 3 pt minimum gap) should absorb that, but I'll keep the windows tight enough that neighbouring cells stay out.

The gap assertion gets its value as the failure message, as the x0 and top checks already do. That way a regression shows how far off the measurement was instead of just failing. The page count check of {7, 7, 7} and the later checks on the diagram's page and the footer stamps should be unaffected by a horizontal margin, and I'll leave them as they are.